When a hero's quality upgrade succeeds and the server reports a growth item was used, the client can decrement the wrong stone. It should deduct the stone of the band shown in the upgrade window, so the displayed stone count stays correct after the upgrade.

Today, when the reply has code 0 and content.useDan is true, the handler finds the stone to deduct by recomputing a band from hero.hmodel.getGrowth() through HxConstant.getQualityByGrowth, then HxConstant.getQualityStoneId. The comment claims this lookup happens before setGrowth runs, so the old band's stone is used. But the window already shows a stone from the `quality` value read before setGrowth, and recomputing from the live growth can land on a different band than the one shown. Then the visible stone is never deducted and another one is. I'll pass `quality` straight to getQualityStoneId and reword the comment to match, instead of re-deriving the band from growth.

The test should have the bag hold one green and one blue stone and start from growth 10, which the test treats as the blue band. After a reply with useDan true and qualityLevel 21, the next QualityLvUp result should show the item's Num as 0, meaning the blue stone shown was the one used up. Whether getGoodByProtoId can return null for a missing stone still needs a look.